The stage-entry checks carry small throwaway locals that add noise without adding meaning. The "CanEnter" method name is built into a temporary string before the delegate is created, and two of the checks copy the Flags dictionary into a local before reading a few entries. I would like these methods tidied so each reads as a single direct expression. Which stages can be entered, and when, must not change.

Right now, when a StageFlag has no entry in canEnterList yet, the code joins "CanEnter" with the flag's name into a local string, then passes that string to Delegate.CreateDelegate to bind a Func<bool> on this. CanEnterSecondStage and CanEnterLast1 each copy Flags into a local Dictionary<StageFlag, bool>, then AND together three flags (Sewer, Cemetery, Burning) or five (Girl, Cave, Air, Forest, Factory). The one-line checks, such as CanEnterLast2 and CanEnterLast3, already index Flags directly, so these two methods are out of step with the rest. I will inline the name expression into the CreateDelegate call and have both methods index Flags directly. That makes them match the existing one-liners, and I don't need any helper for the name.

One thing to check is what Flags actually is. If it is a property that rebuilds or copies the dictionary on each access, inlining means reading it three or five times instead of once. The values should still be the same, but the cost could rise, so I'll look at its getter before relying on this. The existing comment still holds: every StageFlag needs a matching private CanEnter method. A test should confirm that each flag's check gives the same result as before for a few flag combinations, including ones where only one required stage is missing.